A managed subclass of AuthorizationServiceConfiguration does not behave as a subclass once Java is involved. If an app overrides ToJson, Java code that asks the object for its JSON, such as ToJsonString, still gets the library's own output, and the override is never reached. Both public constructors have this problem: the one taking the three endpoints and the one taking a discovery document. I want Java calls on an app's subclass to reach its overrides. I also want the constructor arguments released even when construction fails, so that repeated failures do not fill the local reference table.

Today both constructors of AuthorizationServiceConfiguration create the Java peer in the same way. They call JNIEnv.StartCreateInstance with the cached class_ref and a literal constructor signature. They bind the result with SetHandle, finish the construction with FinishCreateInstance, and then delete the local references to the arguments. Because class_ref always names the library's Java class, the peer of a managed subclass is a plain instance of that class. When Java calls toJson on it, the Java class's own method runs, and the managed override never learns of the call. The MovedConfiguration case shows this well. Its ToJson returns JSON naming a different authorization endpoint, but ToJsonString goes through Java and would return the original endpoint.

The fix is to choose the Java class from the runtime type. When GetType() is not typeof(AuthorizationServiceConfiguration), I call StartCreateInstance with GetType() and the constructor's signature string __id, which is probably declared earlier in each constructor. I call FinishCreateInstance with Handle and __id, and then return. This creates the Java class generated for the managed type, and that class forwards virtual calls back to the managed overrides. When the type is exactly the library class, I keep the existing class_ref path. That path already works and avoids looking up a generated class that the base type does not need. I could use the type-based path every time, but that changes behaviour for the common case with no gain. It also loses the cached class_ref, so the split is deliberate.

The early return for subclasses means the cleanup can no longer sit after the calls in straight-line code. I wrap the creation in try/finally so that DeleteLocalRef runs for native_authorizationEndpoint, native_tokenEndpoint and native_registrationEndpoint, or for native_docJson, on every exit. That covers the normal return, the early return and a thrown Java exception. Before, a failing constructor left those references behind, which is the leak the comment warns about. I update that comment to say the references are released whether the constructor returns or throws.

There are edge cases to check. The registration endpoint is often null, as MovedConfiguration passes it, so its native handle is probably zero. DeleteLocalRef on zero should be harmless, but I should confirm that. The handle-already-set guard at the start of each constructor, if there is one, is unchanged. If SetHandle has already run when FinishCreateInstance throws, the object is left half-built, as before. I am not addressing that here.

Other parts of the binding need the same care. VersionedBrowserMatcher.Matches is being changed so that, on a subclass, it calls Java non-virtually through ThresholdClass. Without that, base.Matches from an override would go back to Java, land in the override again, and never reach the library's logic. AuthorizationServiceConfiguration's own overridable members, ToJson in particular, probably need the same non-virtual dispatch for subclasses that call the base. That still needs a look, and the other class constructors in the binding probably need the same constructor fix.

The test should show that an override is seen from the Java side. I build a MovedConfiguration, which is sealed and overrides ToJson to return JSON for a moved authorization endpoint. I then check that FromJson(moved.ToJsonString()) returns that moved endpoint. The matcher test should check the matching fix in the same way. A RecordingMatcher that records each package it is asked about, and then defers to base.Matches, must still select the same browser. It must also record the packages in the order they are asked, which shows both that Java reached the override and that the base call did not recurse.